The UIAddTimeBounce component has typos in its names. The parameter of PlayAddTimeBounce is spelled winDate when it holds a WinData. The two private roll-finished callbacks use a stray capital, as in OnRemainTimeRollingFInished and OnTotalScoreRollingFInished. Reset also compares booleans to false in a long-winded way. These slips make the class harder to read and to search, and they invite copying. Please clean up the spelling and the boolean check so the code reads cleanly. Behaviour must stay exactly the same: the same rolls, the same callback order, and the same reset timing.

PlayAddTimeBounce takes a WinData under the name winDate. It uses that value to set m_totalScore, to seed the time roll with m_remainTime, and to start the score roll at m_totalScore minus m_addScore. It then wires two private handlers into m_onRollingFinished. Those handlers are spelled with "FInished". One clears m_isRemainTimeRolling. The other first invokes m_onFinished and then clears m_isTotalScoreRolling. Both then call Reset, which tears everything down only when neither flag is still set. None of this logic is wrong. The problem is only the names and the `== false` comparisons.

I'll rename winDate to winData everywhere inside PlayAddTimeBounce, and give both handlers "Finished" names. The handlers are private and only referenced where they are assigned to m_onRollingFinished, so renaming the method and both assignments together keeps the wiring intact. The parameter is passed positionally by most callers, so renaming it leaves positional calls unaffected. Still, any caller that passes it by name would need updating, and that probably deserves a quick search.

In Reset I'll write the condition as !m_isTotalScoreRolling && !m_isRemainTimeRolling. This is logically the same as the two `== false` checks. I'm deliberately not touching the order inside OnTotalScoreRollingFinished. The doc comment says the callback runs before the flag is cleared so that Reset can still see the other roll as running. I'll leave that ordering, and the "runs when the score roll ends" contract, exactly as they are.

Because this is a pure rename, the main risk is a missed reference. That could be a reflection-based hookup, an animation event, or a serialized string that names the old method spelling. It's worth a quick grep for "FInished" across the project. A test should check three things. First, the score roll starts at total minus added score and ends at the total. Second, onFinished fires when the score roll completes. Third, state is cleared only after both rolls report finished, whichever order they finish in.